ChangeAoeListCount reads a role and a list count out of a loose object array through two different accessors, getValT and getVal, and then uses isNull checks. The aim is to read message data the same way it is read elsewhere, with explicit fallback values, so a missing entry yields null or 0 and the method returns the data unchanged.

Today the method takes the role from index 1 with getValT<Game_Role> and the count from index 2 with getVal<int>, giving neither a default. It then checks role and target with CommonCode.Ex.isNull. The code around it is moving to the three-argument getVal<T>(data, index, default), and other handlers now read roles as getVal<Game_Role>(data, n, null). I am moving this method onto the same form: null for the role, 0 for the count. With an explicit null default, a plain `role == null` and `target == null` expresses the intent, and both early returns still hand back exData untouched.

One thing still needs a look: whether isNull does anything beyond a reference check, such as a Unity destroyed-object comparison. If it does, the plain comparison could differ. A test should pin that a short or empty exData returns the array unchanged, and that a valid role with a count still goes through.